The reward centre's gift-code box can only be tested for rejection: today the test proves that an unknown code shows "Wrong gift code", but nothing shows that a real code pays out. Players need a valid code to credit its gold exactly once, with "Gift received" shown, and any reuse of that code refused without paying again.

The current test opens the reward centre from the hub, checks the online-bonus title and that mCanGetGoldenReward is 0, then types NOPE into mGiftCode and only expects "Wrong gift code". That covers the failure path alone, so a server that rejects every code, or one that pays the same code forever, would both pass. I want a test that creates a real code through a GM command, redeems it through the UI, and checks the money balance before and after. Each run gets a fresh random code, built from a Guid prefix, so that leftover state from earlier runs cannot make the first redemption fail. The code is worth 300.

The edge cases are the success message together with a credit of exactly 300, and then a second attempt with the same code that must show "Wrong gift code" and leave Money unchanged. I wait 2 seconds before retrying, which I expect lets the first result message clear. The GM "gift" command and the server-side one-time check probably still need adding or checking in other files. I rename the test to match what it now covers.